The tests for the quick summary and quick visualizer jobs only check how pivot fields are configured: orientation, function, data field names, and the tool comment. They never check what the pivot table or chart actually shows after the job runs. So a pivot can have the right fields yet be laid out wrongly, or never be laid out at all, and the tests still pass. The tests should confirm the visible result: the rows and totals per vendor, the sort order, where the data body sits, and the values the chart's series plots.

Right now the jobs tests in AddIn.Tests read pivot metadata. They read data field names with their functions, check that DataPivotField is oriented to the columns, check the Amount field's orientation and xlMax function, and check the chart type of the single chart object. None of that proves Excel rendered anything. A pivot left in ManualUpdate, or one with the wrong row order, would pass every current assertion. What matters to a user is the cell text, so I want assertions on that.

I'll add a small helper that takes a Range, walks its Rows, and joins each row's cells' Text with "|". Text is what the cells display, including number formatting, which is the honest check. Value2 would go through doubles and objects and make the expected arrays clumsy. I can reuse the helper for the pivot's TableRange1 and for a chart series' Values range.

For the two-data-field summary, the header row should be Vendor followed by the sum and count captions. I'll build those from MessagesRes.Statics_SumOf and Statics_CountOf so a localized resource doesn't break the test. The body rows are Acme 195/3, Beta 550/2 and Gamma 410/1, and DataBodyRange should be $B$2:$C$4, which pins the placement and shows there's no grand-total row. For the max-function job, the layout should appear once ManualUpdate is back to false, with vendors in descending order: Gamma 410, Beta 300, Acme 100. That header literally reads "Max of Amount", probably the caption that job sets itself, but I still need to confirm where it comes from. For the visualizer, series 1's Values should read 3, 2, 1.

These assertions may fail at first if a job leaves ManualUpdate on, or if sort order and grand totals aren't set. In that case the job code in the other files has to change so the pivot is really refreshed and laid out, and grand totals are suppressed where DataBodyRange expects none. Series.Values comes back as an object, so the test has to cast it to Range. That only works because the chart is bound to the pivot's cells rather than to literal arrays.